Deleting several email monitor addresses in the help desk add-in sends a "deleted" notification for each one as soon as it is processed, before the transaction commits. If saving fails and the transaction rolls back, listeners have already been told about deletions that never happened. Notifications should go out only after the deletions are committed.

Right now the loop over entitiesToDelete calls DeleteEmailMonitorAddress and then RaiseBaseDataDeleted on each entity inside the transaction. The real outcome only comes later, when SaveChanges and CommitTransaction succeed together. If SaveChanges throws a ProviderException, every deletion rolls back, but subscribers have already removed those items from their views or caches. That leaves the UI showing addresses as gone that are still in the database.

I'll gather the processed entities in a list sized to entitiesToDelete.Length and raise the notifications in a loop after CommitTransaction. I'm not raising them from inside the catch or a finally, because then they would also fire on failure. If any step before the commit throws, including the duplicate-id Add on the deletedIds dictionary, the list is simply dropped and nothing is raised. A test should make SaveChanges throw and check that no deleted event fires, and should check that a successful batch raises exactly one event per entity, in order, only after the commit. It is probably worth checking whether other delete handlers use the same pattern and need the same fix.